On Mono, edits made in the property panel record the wrong "before" value. Undoing a line colour change, a label's text or a page title does not bring the old value back. Renaming an element probably leaves its conditions and name list pointing at the old name. Renaming a group probably leaves its pages behind, and a group may end up with a name another group already uses. Every edit in the panel should know the value it replaces. Then undo/redo works and renames of elements and groups carry their references along, as they do on .NET.

The panel's PropertyGrid1_PropertyValueChanged handler passes e.OldValue to PageChanged, GroupChanged and ObjectChanged. Those methods rely on it to build undo steps and to handle renames, for example to find the conditions or pages that still carry the old name. A comment I plan to leave in the grid control records the cause: Mono's PropertyGrid hands the new value as PropertyValueChangedEventArgs.OldValue. So on Mono each handler sees old and new as equal. The undo step then restores nothing, and a rename cannot find what to rewrite.

The tests never caught this. UndoRedoTests.ChangeInGrid, and Ui.SetProperty too, read the row's value themselves, set it through the PropertyDescriptor, and called the handler with a hand-built event whose OldValue was correct. They replaced the grid's own behaviour instead of exercising it. I want the test helper to act as the user does. It should select the row and call the grid entry's own SetValue(object, out string) through reflection, then pump messages with Application.DoEvents, so the real PropertyValueChanged with Mono's real arguments reaches the handler. Once Ui.SetProperty does that, ChangeInGrid has no purpose. I delete it and switch its callers in UndoRedoTests and the other test file to Ui.SetProperty.

For the fix itself, I could patch each of PageChanged, GroupChanged and ObjectChanged to look the old value up on its own. But they receive the value only after the object already holds the new one, so there is nothing left to read. The simpler fix is for UserPropertyGrid to remember what it shows. I keep a dictionary of browsable property values, filled whenever SelectedObject is set and again in RefreshPG. The handler already calls RefreshPG after every change, so the next edit sees fresh values. When the event arrives, I take the remembered value as the old one.

That lookup needs care. Nested rows such as Location.X report the sub-property's name, and that name could collide with a top-level name or simply be absent. So I use the remembered value only when the changed item's parent is not itself a property row and the name is in the dictionary. Otherwise I fall back to e.OldValue. A null SelectedObject just clears the dictionary. For the GeneralObject multi-selection, SelectionChanged takes no old value, so nothing changes there.

The new test has to pin the behaviour end to end through the panel. It changes LineColor, inserts a label (RibbonButton10, probably) and changes its English text, then changes the page's English title. RibbonButton49, probably undo, should step back through the tab title, the label caption and the colour, checking both the control and its model. RibbonButton50, probably redo, then brings the blue back. Next, renaming an element to "Pump1" should rewrite the matching ConditionHeads and Conditions entries and swap the name in ControlNames.

For groups, the test creates two with toolStripButton3 and selects the second through the flex grid row. Giving it the first group's name must be refused with an "already exists" message, and the name must stay unchanged. That check only works if the old name is known. Finally, the test assigns the page to the second group, renames the group to "PumpGrp", and checks that page.GroupName follows and that the page's tab stays visible after the group is selected again.